When the project merge compares base, local and working values, it relies only on plain equality. Values that carry data-level equality are not compared by their data, so identical content can show up as a difference or conflict. Merging should compare such values by their data.

In ProjectMergeService the merge builds children that hold base, local and working values through getters. It then has to decide whether those values differ. Plain Equals is probably reference equality for many of our data objects, so two copies with the same content look different. The data layer already exposes IDataEquatable in Dratanor.Data.Infrastructure. I want one static generic helper, IsEqual<TValue>, that the comparison sites can share. That is better than scattering per-type checks or forcing a global equality override onto the data types.

The helper short-circuits on ReferenceEquals, which covers two nulls. It returns false when only one side is null. It dispatches to IsDataEqual when the left value implements IDataEquatable<TValue> and falls back to Equals otherwise. I need to add the using for the data namespace. The places that currently compare with Equals still need a look so they call this helper. Tests should cover both-null, one-null, equal data in distinct instances, and ordinary values going through Equals.